In OrangeGanster's death callback, the minion-spawning loop uses vague local names (num, deltaPos) and an odd -0.0f literal. This makes the scatter logic harder to read than it needs to be. Clean it up so the names say what they hold, with gameplay behaviour unchanged.

Right now DeadCallback picks Random.Range(3, 6) minions, which gives 3 to 5 because the integer upper bound is exclusive. For each one it builds a random offset, ±0.7 on x and 0 to 0.8 on y, adds transform.position, and passes that to EnemySpawn.CreateEnemy. If the returned object isn't null, it sets the object's position again. The variable deltaPos is misleading: it holds an absolute world position, not a delta. And num doesn't say what is being counted. So I'll rename them to spawnPos and minionCount. I'll also write -0.0f as 0f, which changes nothing numerically for Random.Range.

I'm keeping the redundant go.transform.position assignment. It probably guards against CreateEnemy placing objects some other way, and that needs a look before it's removed. Nothing else references these locals. There's no behaviour change, so there's nothing new to test beyond confirming 3–5 minions still spawn inside the same bounds.